The main window can ping a teletrack, but it cannot read or change the device's configuration. The device's replies to configuration queries are received and then thrown away. Users need to work with four groups of settings: event triggers, GPRS connection, phone numbers, and mail server. For each group they need to request the current values, edit them, and write them back. They also need "request all" and "set all" actions. Picking a known mobile operator should fill in its APN details. A complete configuration should save to an XML file and load back into the form. A negative speed-change threshold must survive the round trip.

Right now, when a reply matches the outstanding command, FormBase clears `txCurrent` and the status line, and nothing more happens. Whatever `CommonDescription` the decoder produced is discarded. The window has no tabs for configuration at all. So the first step is a single dispatch point after the status is cleared. It switches on the runtime type of the answer: `EventConfig`, `GprsBaseConfig`, `PhoneNumberConfig` or `GprsEmailConfig`. It then hands the answer to a per-group method that writes into the matching controls. Switching on the type is better than switching on command IDs, because the decoder already produces typed objects. It also means an answer from any source lands in the right place.

For each group I write a pair of methods. One reads the controls into a config object, and the other shows a config object in the controls. The Request buttons send a `SimpleQuery` through the existing `SendCommand` with the matching `EncodeA1` query encoder. The Set buttons send the read-back object with the Set encoder. "Request all" and "set all" call the four individual handlers in turn and rely on the existing transmit queue to serialize them. I do not build a batch mechanism. The same read/show pairs serve the XML file: saving fills a `StructureSaveSetting` with the four read results and serializes it, and opening deserializes and shows each part. This keeps one mapping between controls and fields instead of two.

There are several edge cases. The event mask is a grid. I pre-fill 32 rows in the constructor, and the loops run over `config.EventMask.Length`, which is probably also 32. That needs checking, or `Rows[i]` will fail. `Convert.ToUInt16` on the cell value tolerates both typed and user-edited string cells. Assigning to a `NumericUpDown.Value` outside its Minimum/Maximum throws. The designer ranges must therefore cover the full ushort range, and negative values for the speed-change field. Loading a file that lacks a section should not wipe the tab, so each section is shown only when it is non-null. File I/O and serializer errors are caught and shown on the status line rather than crashing the form.

Signed values need a fix in the codec as well. The encoder turns `SpeedChange` into a byte with `Convert.ToByte`, and the decoder turns a byte back with `Convert.ToSByte`. Both throw for negative thresholds or bytes above 127. Both have to become plain casts, so that the two's-complement bit pattern passes through unchanged. Without that, a negative speed change can neither be set nor shown.

The operator presets come from `GsmOperatorSetting`. The form loads its dictionary at startup and fills the combo box, guarding against a null list. Selecting an operator copies the APN server, login, password and DNS into the GPRS fields. The add button stores the current GPRS fields as a new operator and refills the combo. The designer has to gain the tab control, the four pages, the numeric and text fields, the event-mask grid, the operator group and the buttons. The read/show methods are `private` and the file methods `internal`, so tests can drive saving and loading directly.

Tests should pin down several behaviours. Each Request button queues exactly its query command. For each group, what a Set button sends can be answered back by the device with the matching answer ID into a fresh window, and that answer fills the tab with the same values while leaving the status label empty. The speed-change case should use a negative value. Save followed by Open should reproduce all four tabs. "Set all" should queue all four Set commands.